The code imports the Delphi runtime and VCL support namespaces as Elrevia.Delphi, Elrevia.Vcl, Elrevia.Vcl.Units and Elrevia.Data. The runtime assemblies the project builds against expose these under Borland instead. Any file with those imports, including the shape-record file with its Core, EndRecords, PointRecords, PadRecords, RectRecords, PolyRecords and NullRecords namespaces, does not resolve against those assemblies. Every reference should point at the Borland namespaces so the project compiles and links against the real runtime again. Nothing else about the code should change.

In this file, each namespace block (Core, EndRecords, PointRecords, PadRecords, RectRecords, PolyRecords, NullRecords) opens with its own using directives. These pull in Elrevia.Delphi, and where VCL types are needed, Elrevia.Vcl, alongside LorlaRel.NDK.Units and project namespaces such as Core, Binary and RecordCore. The Delphi support types these records rely on are expected to live under the Borland root. That makes the Elrevia prefix the cause: the names no longer match what the referenced assemblies provide. Adding aliases or a wrapper namespace that forwards to Borland would only hide the mismatch. The direct fix is to rename the directives in place.

The rename has to be applied consistently. Some blocks import only Delphi (EndRecords, PadRecords, NullRecords) while others import both Delphi and Vcl, and I keep each block's set exactly as it is, changing only the root name. The same prefix appears across many other files in several shapes. There are top-level usings and usings nested inside a namespace. There are also the Elrevia.Vcl.Units and Elrevia.Data variants, which become Borland.Vcl.Units and Borland.Data. I need to sweep the whole project, because one leftover Elrevia reference would keep the build broken. Before finishing, I should search the project for any remaining fully qualified Elrevia names outside using directives, which would probably turn up in attributes or type references. The LorlaRel.NDK namespaces are not part of this rename and stay as they are.

Behaviour should not change, since only namespace resolution moves. The check that matters is a clean build against the Borland assemblies, plus a project-wide search showing no Elrevia identifiers remain. If tests exist for record reading, such as the PolyRecord and PointRecord paths, they should still pass unchanged. That would confirm the Borland types match the ones the code was written against.